The shell host registers no generic-platform package service. Lifecycle pre-events such as "ApplicationHost.Show" therefore never reach the strategy event chain. Configured strategies should run when those pre-events fire, with the caller's configuration passed as the event object, so packages can hook host lifecycle points.

Today the shell's root service collection registers the host, host info, management, strategy event and catalog services. The HostStrategyEventService is built inline as IStrategyEventService and no reference to it is kept. Nothing implements IGenericPlatformPackageService, so generic-platform pre-events have no receiver in this host. I'll add a small internal HostPlatformPackageService. Its OnPreEvent forwards the event name, service collection, configuration and profiling entry to ApplyStrategyEventIfDefined, using a fresh policy container. Because it needs the same strategy event service that is registered, I'll pull the instance into a local and pass it to the constructor. Resolving it back out of root would also work, but the local is simpler and keeps both registrations pointing at one object.

Events not bound to a chain should be a no-op, which ApplyStrategyEventIfDefined probably already handles. I'll reject a null or empty event name, and reject a null strategy service in the constructor. A test should check that a chained pre-event applies its strategy with the given configuration, and that an unchained one does nothing.